The parameter names on several map event sink methods don't describe what the control actually sends. OnMapScreenUpdate, OnMapPaint, OnMapPaintObject and OnMapPaintObjectBefore talk about a device context, a map object and flags. The sort events use object numbers and a cancel flag. The scroll events use scroll code and position. Their doc comments make the same claims. Handler authors who trust these names will misread the values. The names and comments should follow the control's own event parameter names, matching the other event wrappers, with no change in what is passed.

Each of these sink methods is a thin pass-through. It checks whether its delegate field is set, calls it with the same arguments in the same order, and returns. Nothing is converted or validated. So the only thing that can mislead a handler writer is the signature and the summary above it, and right now both are wrong.

OnMapScreenUpdate names its six ints deviceContext, left, top, right, bottom and flags. Its comment warns that the device context is a 32-bit value that must keep that width when turned into a handle. OnMapPaint claims to receive a device context, a top-left origin and flags. OnMapPaintObject and OnMapPaintObjectBefore claim a device context and a map object ahead of a left/top/right/bottom box. If those names don't match the control's event declaration, someone will cast the first argument to an HDC or treat the last as a flag set. The values are probably coordinates, and that would produce silent garbage.

The fix is to adopt the control's parameter names, as the other wrappers are adopting them. Those wrappers now use OldHandle and NewHandle, OldScale and NewScale, and paintLeft, paintTop, paintRight and paintBottom (painBottom in one of them) for OnMapPaint. The sort events become ListCount, ListNumber and StopProcess, and MapCount, MapNumber and StopProcess. The scroll events become Message, WPARAM, LPARAM and a result value. OnMapScreenUpdate becomes wLeft, wTop, wRight, wBottom, aLeftInWin and aTopInWin, which makes the device-context remark false, so it goes. OnMapPaint's comment changes from a top-left origin to the same four-edge rectangle as OnMapScreenUpdate. The paint-object pair becomes paintLeft, paintRight, paintTop, paintBottom, oTopPos, oLeftPos and aMapPaintEventType.

I considered keeping the existing names and only correcting the prose. That leaves IntelliSense and the comments arguing with each other, and the wrappers would still disagree on names for the same event. I also considered reordering the paint-object parameters into the more natural left, top, right, bottom. That is not possible: the order is fixed by how the control fires the event and by the delegate type, so reordering here would swap values on the way through. The order stays as the control declares it, even though right comes before top. The shared-signature note on OnMapPaintObject still holds, because OnMapPaintObjectBefore gets exactly the same names.

The ref parameters need care. In the sort events StopProcess must stay by reference, and it must be the same reference handed to the delegate, so the handler's assignment still reaches the control. The same applies to Message in the scroll events. Renaming a C# parameter does not change binary compatibility or the order of arguments. It only breaks callers that pass arguments by name, and those are probably few, but a search of the project for such calls is still worth doing. The delegate types the fields use probably have their own parameter names, so they still need a look to make sure they agree. The docs for the other wrappers should be checked the same way.

A test should pin down that each method forwards every argument in position and unchanged. For the ref cases, a handler setting StopProcess or Message should be seen by the caller afterwards. With no delegate attached, each method should return without touching anything. A reflection check that the method parameter names match the corresponding delegate's Invoke parameters would also keep the wrappers from drifting apart again.